The field-definition container `Teigi` exposes two groups whose names say nothing to a reader. `Prts` holds part-related fields such as `Opt` and `Rev`. `Jika` holds the working-time and standard-time fields `DTime` and `STime`. The cryptic names make it hard to see where a field's definition comes from. The groups are being renamed to `Parts` and `Schedule`. Every form that binds its fields to these definitions has to refer to them by the new names so the project keeps compiling. Behaviour must not change: each field should still pick up exactly the same definition as before.

In this form, several fields take their settings from shared definitions through `SetFieldFromField`. The option field `Opt` and the revision field `Rev` read from `Teigi.Prts`. The actual working-time field `DTime` and the standard-time field `STime` read from `Teigi.Jika`. The member names stay the same after the rename (`Opt`, `Rev`, `DTime`, `STime`), so only the group accessor in each reference changes. Once the groups are `Teigi.Parts` and `Teigi.Schedule`, any reference still using `Prts` or `Jika` will fail to compile.

I'm updating these four references and nothing else. Every other argument stays exactly as it is: the translated captions from `MessageTranslator.TransMsg`, the `TFieldKind.UnKind` and `TFieldType.Unknown` values, the required and not-null settings, the IME mode, and the help messages. I considered keeping the old group names as aliases alongside the new ones. I'm not doing that, because the goal is to get rid of the cryptic names. Leaving aliases would let new code keep using them, and there would then be two ways to reach one definition.

The same references appear in many other forms. Each of them needs the same edit. Some use `Teigi.Jika.DTime` for differently named local fields such as `DTSum` and `ADTime`, and `Teigi.Jika.STime` for `SouTime` and `ATime`. Others use `Teigi.Prts.Opt` with `Misettei` settings. Those differences don't matter, because the fix is always the accessor name. Before I finish, I should search the whole project for any remaining `Teigi.Prts` or `Teigi.Jika` references. That includes any use outside `SetFieldFromField` calls, which I still need to check.

For verification, the main check is that the build succeeds with the old names gone. Beyond that, a useful test opens this form and confirms that `Opt`, `Rev`, `DTime` and `STime` still get their type, length and formatting from the same underlying definitions. For example, the time fields should still show time formatting, and the option and revision fields should keep their previous attributes.